Starting a connection quality test while live monitoring is running does not work properly. The test stops the monitoring, and stopping it rebuilds the network page. The test then keeps reporting to the old page, which is no longer on screen. The user sees no "Testing…" text and no results, and the visible start button stays enabled even though a test is already running. The test should show its progress and results on the page the user is actually looking at. Its start button should stay disabled until the test finishes.

In networkDiagnostic I disable the start button, call analyzerCancel?.Cancel() and then write "Testing…" and the probe results into the result TextBlock and start Button passed in by the surface builder. When the analyzer is running, cancelling it makes its finally rebuild the page. That builds a fresh result line and a fresh, enabled button, and the ones the test holds are detached. All later text goes to controls nobody sees. The finally that re-enables start also touches only the dead button.

My fix is to have the surface builder record the latest result line and button in a new nullable tuple field, networkQuality, each time it builds the connection quality row. In networkDiagnostic, if analyzerCancel is non-null, I cancel it and poll every 100 ms until it is null, which means the analyzer has ended and rebuilt the page. Then I reassign result and start from networkQuality, falling back to the originals if it is null. I disable the new button, because the rebuilt one comes up enabled. I also considered passing the controls back from the rebuild or re-querying the visual tree. A field written by the builder is simpler and always points at the latest surface. Because networkProbe is already set before the wait, the rebuilt page's cancel button can still cancel the test, and a second click is still refused.

I still need to check that the analyzer's finally really sets analyzerCancel to null and does so on the UI thread. If it never clears, the loop never ends. A test should start a connection test during live monitoring and confirm three things: "Testing…" and the results appear on the visible page, its button stays disabled until the run ends, and that same button is re-enabled afterwards.